The assistant form hosting the standard-specific test tabs has a few readability problems. The control on the "YY 9706.247" tab is an AssistantPageYY_247, but its field and control name say GB (assistantPageGB_2_471), which makes it look like part of the GB family and is easy to confuse with the neighbouring GB pages. The constructor assigns colorActive twice, once to a default value that is immediately overwritten. The closing handler loops over the tab pages as plain objects and then casts each one. Please clean these up without changing how the form behaves.

The form declares a field for each test page. One of them, typed GalneRa.AssistantPageYY_247, is named assistantPageGB_2_471. InitializeComponent creates it, adds it to tabPage_YY9706_247 (text "YY 9706.247"), and sets Dock, Font, Location, Margin, Size, CurrentState, TabIndex and a Name string of "assistantPageGB_2_471". Every other field follows a prefix-matches-type pattern, such as assistantPageGB_2_261 for AssistantPageGB_226 and assistantPageIEC_2_261 for AssistantPageIEC_2_26. This one is the exception, and a reader scanning for the GB pages would wrongly count it among them.

I'll rename it to assistantPageYY_2471, matching its type and tab, and update the declaration, the construction, the Controls.Add call and all property assignments. I'm also changing the Name string to "assistantPageYY_2471". That value is visible at runtime, so before committing I still need to search the project for any lookup by the old name, such as Controls.Find, Controls["..."], or a resource or settings key. If something depends on the old string, the rename could silently break it. I expect nothing does, but I'll check. The field is private, so no other class can reference it directly, though a partial-class file could. A project-wide search for assistantPageGB_2_471 settles that too.

The suffix "2471" doesn't quite match the "2_261" style used by the GB and IEC fields. I'm keeping the trailing "1" convention those fields use and not reworking their names. Renaming the others would widen the change for no behavioural gain.

In the constructor, colorActive is first set to default(Color) and then to Color.FromArgb(192, 255, 192). The first assignment is dead, because nothing reads the field between the two. Removing it leaves the final value unchanged. The assignment order relative to InitializeComponent and _Parent also stays the same.

In onFormClosing, the loop variable is declared as object and cast with (TabPage)current inside the body. TabControl.TabPages is a TabPageCollection whose items are TabPage, so declaring the loop variable as TabPage lets foreach do the same explicit cast. The behaviour is identical: if a non-TabPage ever appeared, both forms would throw InvalidCastException at the same point. The Controls[0] access and the "as GalneRa.AssistantPage" check followed by Free() stay untouched. That includes the existing edge case of a tab page with no controls, where Controls[0] would throw. It isn't something I'm addressing here; this step is purely cosmetic.

Because none of this should change behaviour, verification means confirming that equivalence. The form should build. The YY 9706.247 tab should still show its page docked to fill and in STATE_PREPARE. Closing the form should still call Free on each tab's AssistantPage. The active colour should still be the light green from FromArgb(192, 255, 192). A useful extra check is that the YY tab's first control is of type AssistantPageYY_247 and carries the new Name. That does not confirm that no code still depends on the old name.